A local variable in the role-tree builder is misspelled as tmpAcotr. It matches the project-wide clean-up of misspelled names such as Permited, InserFlag, CreateFrist and dgQueury. The loop should use a correctly spelled, clearer name so that the admin code reads cleanly and stays searchable, with no change in behaviour.

The loop takes each entry from GetAllActors as an object and casts it to XPGrid.Public.CActor in a local named tmpAcotr. It then builds a TreeNode from that local. The node's text is ActorName, its NodeData is ActorId as text, its NavigateUrl is FuncTree.aspx?ActorID= followed by the id, and its target is "main". The name is a typo of "tmpActor", and tmpActor already exists in this method as the object that supplies the list. Correcting the spelling would leave two names that differ by one letter, so I'm renaming the local to plain actor instead.

The local is used only inside the loop body, so every use there changes together and nothing outside the loop does. The node's properties, the Nodes[0] parent and the URL format stay exactly as they are. No test needs to change. A build plus a quick check that each role node still links to FuncTree.aspx with the right ActorID is enough.